When a communication job fails, it still finishes by going through the doneOk state, and that state always reports Success as true. So callers see failed jobs as successful unless they check commStatus themselves. Success should reflect whether the communication actually succeeded.

Right now the failure branch sets state to States.doneOk and clears Success. But the doneOk handler then builds a ProgressInfo at 100, sets Success = true unconditionally, and marks jobDone. The earlier false is overwritten. The comment there even admits callers have to check commStatus. I could route failures to a separate error state, but that would change how the job finishes, including the progress reporting and jobDone handling, and the comment says failures end through doneOk. It is less invasive to have doneOk derive Success from commStatus being NetCommWrapper.VVOCommState.OK.

Edge cases: any other path that reaches doneOk with commStatus not OK now reports failure. Any such path that counts as a real success needs a look, and so does any caller that assumed Success is always true. The comment in the failure branch also needs updating to say doneOk now sets Success from commStatus. A test should drive a job that fails, with commStatus not OK, to completion and assert that Success is false and jobDone is true. It should also check that a job with commStatus OK still ends with Success true.